When a purchase receipt has already been sent to U8, or is not in the 新建 state, generating the U8 voucher should not post anything. The user should get that refusal reason shown as an error, prefixed with the bill type. The remaining selected receipts should still be sent.

Today Incept_Add checks that m_Url is set and then always builds the document from the DataSet and posts it. The data layer can probably already tell when a bill must not go out, such as a bill that already has a U8 code or is voided. It would do this by returning a first table with a dsc column that holds the reason. Incept_Add ignores that, so the refusal never reaches the user, and a document may be built and posted anyway. I add an early check after the URL guard. If ds.Tables[0] has a dsc column and at least one row, message becomes the first row's dsc. I show it with ShowErrorMessage as "billType: message" and return false, so nothing is built or posted. This is the same shape used for EAI refusals, and callers already handle a false result.

An empty table with dsc still falls through. The test should select all receipts across the statuses. It should expect exactly these dialogs: the missing-lines one, the already-generated one, and the not-新建 one. It should also check that AcceptedCount stays 1. Because a later failed run could overwrite LastDocument, the test keeps the first document it sent.